The firmware update tool creates Process objects when it kills or closes other processes and when it launches a path, and it never disposes them. Each leaves an OS process handle open until finalization. These handles should be released promptly once the tool is done with them.

In the process-control switch, both the Kill branch and the branch that first calls QuitBagelProcesses fetch the victim with Process.GetProcessById. Each then either hands the object to KillProcess or waits on it with WaitForExit for 5 * 1000 ms, and the object is then just dropped. Separately, the launcher helper calls Process.Start(path) and throws the result away. Process wraps a native handle, so each of these keeps a handle open until the garbage collector finalizes it. I'll switch the two lookups to a using declaration. That keeps the scope tied to the try block, so the existing catch (Exception) handling stays the same.

For the launcher I'll dispose the returned object with a null-conditional call. Process.Start can return null when no new process is created, for example when an existing one is reused, and the `?.` covers that case. Disposing only releases our handle. It does not stop the started program or the victim.

I should still check that KillProcess doesn't store the Process or use it after it returns. A test should confirm that the kill and close paths still end the target, and that launching a path whose Start returns null doesn't throw.